In replay mode the installer binds a dummy infraction service, so replays show none of the infractions or points that the session recorded. Replays should play back the recorded infractions and points, so that reviewing a session shows what the trainee was scored for.

Today InstallBindings sends replay mode down the same branch as a disabled installer and the training manager mode: it binds DummyInfractionService. The summary comment says the replay's infraction service plays infractions back once the replay's infraction players build. But with the dummy bound, anything in the replay that asks for the infraction interfaces gets nothing real, so the recorded infractions never surface. I want a dedicated replay service, ReplayInfractionService, bound through BindInterfacesTo as a singleton. The replay's infraction players can then feed it the recorded infractions and points.

I put the replay case first and guard it with installInfractions. That way a disabled installer still falls through to the dummy, and the existing dummy branch stays as it is. Its IsReplayMode check is now evaluated only when installInfractions is true and the mode is not replay, so it always comes out false, which is harmless. The new service class and its wiring to the replay infraction players still have to be written. A test should check that replay mode with installInfractions set resolves the replay service, and that with installInfractions off it still resolves the dummy.